The unqualified `SynthesisWithTimestampsResult` in the `SynthesizeWithTimestamps` return types across the TTS clients is ambiguous or resolves to the wrong type. Every signature should name the same intended result type so that the interface and all its implementations agree and the build succeeds.

In this file, the generic fal client's `SynthesizeWithTimestamps` just returns `Task.FromResult<SynthesisWithTimestampsResult>(null)`, because the provider has no timestamp support. The bare type name is the problem. It probably now matches more than one `SynthesisWithTimestampsResult` in scope, so the compiler either reports it as ambiguous or binds it to a type other than the one `ITtsGenerator` means. I could change the usings or add an alias, but that would reach into unrelated name lookup in each file. Writing `PelnoRo.SynthesisWithTimestampsResult` in full is local and explicit.

The interface declaration and every implementation must change together: the Runware, Hume and ElevenLabs clients and this stub. Otherwise the return types stop matching and the interface is no longer implemented. Both spots in this stub need the qualified name, the declared return type and the generic argument to `Task.FromResult`. Nothing changes at runtime; the stub still returns null. A compile-level check is enough: this class must still satisfy `ITtsGenerator`, and calling its `SynthesizeWithTimestamps` must still give a null result.